Time field parameters are documented as "minutes:seconds", yet the parsed parts are named hours and minutes, so it is unclear what "1:30" means. The format should be "hours:minutes" throughout, so that users and the code that writes these fields agree on one meaning.

CreateTimeField splits the parameters on the colon and accepts exactly two integer parts, stored in locals named hours and minutes. Anything else yields an UnknownField with no functions. The doc comment admits that the real format is "minutes:seconds", because that is what GetFieldString writes. The locals are then passed to new TimeSpan(0, hours, minutes), whose first argument is hours, so today the first part lands in minutes and the second in seconds. I am settling on "hours:minutes" because that is what the names already say. I will rewrite the summary and the range-check comment so that "0:90" reads as 1 h 30 min. Negative values still give a negative span, and neither part is range checked.

Comments alone do not change behaviour. I still need to check that the TimeSpan construction places the parts as hours and minutes, and that GetFieldString, probably elsewhere, writes the same form. Otherwise fields written before and read after will drift. A test should check that "1:30" parses to 1 h 30 min and "0:90" to 1 h 30 min. It should also check that writing a field and reading it back gives the same span, and that malformed input still yields UnknownField.